The upload command (STOR, and STOU for unique names) still uses an older set of member names from the shared transfer-command base, while the download and listing commands are being moved onto one common set. Until the upload side follows, it will not build against the base and the three commands will keep reading differently for the same ideas: session, shared buffer, byte count, stall timeout and sending a reply. I want the upload command on the common vocabulary with the upload flow unchanged, and the 226 completion reply filled from the uploaded file's path.

Today the upload command keeps the session in `context` and reads into a shared `bytes` array. It counts bytes in `transferredBytes` and sends replies through `context.FTPConnection.OnResponseReady`. The stall timer is handled by `BeginOnceConnected` and `ThreadBoost`, the data socket is set up by `SetRepresentationType`, and completion is gated on `readyToClose`. Only the upload command still uses these names. The retrieve and list commands are moving to `session`, `buffer`, `bytesTransferred`, `StartStalledTimeout`, `CancelStalledTimeout`, `CreateSocket`, `SendResponse` and `responseSent`. The base class those commands share is where the new names live, so the upload command has to use the same ones.

Most of the work is mapping each old name to its new one by what it does. `BeginOnceConnected` runs just before the 150 reply and again in `OnWriteCompleted` before the next `BeginRead`, so it arms the stall timer and becomes `StartStalledTimeout`. `ThreadBoost` runs at the top of `OnRead`, once data has arrived, so it becomes `CancelStalledTimeout`. The download and listing commands pair those two calls too, but they cancel when the data connection is set up, not when data arrives. `SetRepresentationType` returns a reply only when the data connection cannot be set up, so it becomes `CreateSocket`. `keepTransferring` becomes `transferring`, `readyToClose` becomes `responseSent`, and `localClose` becomes `skipSslClose`. I still need to confirm in the base that `skipSslClose` does what `localClose` did when `Close(null)` runs. `UpdateProgress` becomes `RecordBytesUploaded`. The counter call changes from `GetStatistics().IncrementCounter` to `GetMonitor().Increment`.

I am not adding an adapter layer that forwards the old names to the new ones. That would leave two vocabularies in the base and hide which one is current. Renaming at the call sites keeps the upload command in line with its siblings.

The ordering has to stay exactly as it is. The one buffer stays safe only because the next read is issued from `OnWriteCompleted` and never from `OnRead`, and the comments there must keep saying so. At end of stream the file is closed before the 226 is built. Then the thread waits on `responseSent` for `site.Configuration.TimeoutStalled` and only logs a debug line if the wait times out. `CloseNotify` still runs only while `outStream` is non-null, so the file is not notified twice. The quota path still answers 552 using `session.QuotaStorage` and the quota excess, and the abort paths still answer 426. The connect paths still send 425, and one of them still rethrows after sending it.

One change is not a rename. The 226 reply currently passes `transferLength` as its argument, and I am switching it to `file.GetPath()`. That probably fits the `TransferComplete` message text better, but I need to check its format string, because a wrong argument would produce a garbled reply rather than a build error. Beyond that, the base class and the retrieve and list commands are being changed in step, and every other user of the old names needs a look, or the build breaks.

Tests should cover these points:
- A normal STOR sends 150, then 226 only after the file is closed, and the 226 text names the file.
- STOU stores under the working prefix.
- A quota overflow answers 552.
- A data connection that fails answers 425.
- A client that stops sending mid-transfer trips the stall timeout, which proves the start and cancel calls are still in the right places.
- `CloseNotify` gets the correct byte count exactly once.